The activation licence test class is heavier than it needs to be. One test writes a real file into the temp folder, imports it back and then cleans up, only to repeat what the format tests already check. I'd like the class trimmed so it touches the disk less. It must still check that importing a path with no file behind it throws FileNotFoundException.

Right now `ImporterReadsFile` builds a random `.alf` path under the temp folder. It first asserts that `ActivationLicenseFileImporter.Import` throws `FileNotFoundException`. It then writes the bytes from `ActivationLicenseFileFormat.Write`, imports the file and compares `Payload` and `Signature`, with a `finally` that deletes the file. The compare step mostly repeats the format round trip. The first test in the class already reads a license back and checks it, probably through `ActivationLicenseFileFormat.Read`, so the real disk write adds little beyond cleanup work and the risk of leftover files. The one behaviour that belongs only to the importer is what happens with a missing file, and I want to keep that.

So I'm deleting the whole test and moving the missing-file assertion into the end of the existing round-trip test. It uses a fresh Guid-named path that is never created, so no try/finally is needed. The assertion should fix the exception type as exactly `FileNotFoundException`, not just any `IOException`. This fits a wider tidy-up of tests that manage their own temp files. Other suites get similar trimming, and an unused parameter on the Db2 provider's `RunScriptAsync` goes too. I should check that the importer's successful read path is still exercised somewhere.